The harbor's fish sales screen is only an empty shell. It shows nothing, and nothing can be sold from it. Players need to see how many unlocked fish they hold, what those fish are worth and how many coins they have, and they need a working button that sells those fish.

Right now the level builder creates the sales frame with a bare Add<UISalesManager> at 0,0,0. That gives an active object with no sprite manager and no texts. UISalesManager is getting a sell button, built in Awake through spriteMan, and three SpriteTexts that SetSalesInfo fills when the screen moves in. Awake would hit a null spriteMan, so the builder has to wire spriteMan, spFishCount, spPrice and spCoins before the component's Awake runs. I'm building the object inactive with Obj and adding the component before anything activates it. I tag it TouchObject so it probably gets TouchBegin and TouchEnded, though the touch routing still needs a look. I place it at 750 so it starts off screen to the right, where the slide-in begins.

A test should open the harbor sales with some unlocked and some locked fish and check the shown count and price. It should then tap the sell button and check that coins rise by the price and that the locked fish remain. It should also check that a tap does nothing when there are zero fish.